The lantern zone window's entry type is set and checked with bare numbers (0, 1, 2, 3) across several controllers. Readers have to rely on comments to know that 1 means after a win, 2 after a loss, and 3 after a stage-start story. Each value should carry a readable name so the producers and the consumer stay in step, and behaviour must not change.

Right now LanternControl sets m_EnterZoneType on LanternZoneWndParam to 0 for a normal entry. After a StageStart story it sets 3 and also sets m_AutoStart. LanternStageScoreUI_Control writes 1 or 2 depending on LanternData.m_IsSuc. LanternZoneUI_Control reads the value: 1 or 2 plays ShowStageEffect, and 3 picks the stored stage and calls RequestStageInfo. The meaning of these numbers is held only in comments, so someone adding a new entry path could easily pick a wrong or clashing number.

I'll give each value a name, Normal, StageWin, StageLose and AfterStory, in a LanternEnterZoneType enum placed next to the existing LanternStroyType. Because the field stays a byte, every use gets a (byte) cast. Retyping the field itself would ripple further, and possibly into serialization, which I'd need to check first. The enum values must equal 0 to 3 exactly, so nothing changes at runtime. A test should check those values and confirm that each entry path still gives the same zone behaviour.